Test helpers that several test classes need are scattered and duplicated. Platform tests have their own way to write a prefs file with the daily reward already taken. Ads tests build prefs files from hand-escaped JSON and keep a private substring counter. Nothing lets a test read back what each `look` printed. The tests want one shared way to do all of this, so that new tests can build prefs from plain key/value pairs, count occurrences and inspect each look.

The shared test helper class today only hands out a fresh temp prefs path through NewPrefs and runs the host through Run. Each test class rolls its own extras. PlatformTests writes a dictionary with one level key plus dailyRewardDate. AdsTests writes raw JSON strings with nested escaping and defines a private Count. I'll add the helpers to HostRun itself, with the needed usings (Globalization, Linq, Regex, Newtonsoft.Json). Prefs takes alternating keys and values and always seeds dailyRewardDate with today's date in the invariant culture, so the daily reward popup doesn't get in the way. A later pair can override that date. Values stay strings, and the serializer does the escaping.

Looks splits the output on "> look" lines after removing carriage returns. It keeps each chunk up to the next "> " command, so a test can compare one screen against another. The callers then drop their private copies. AdsTests imports HostRun statically and passes plain pairs such as wallet_inventory and totalAdExposedCount. PlatformTests uses HostRun.Count for the alert count. A test should pin down that the date key is present and that an odd trailing argument isn't silently accepted. As written it would throw.